There is no test covering account deletion started from the town. Deleting the account from the option page, once confirmed, should return the player to the login page, reset the local play-time option and leave no home behind. A test should pin this down so it does not regress.

The test class already drives flows through GameClient, using EnterTown, RunUntil with timeouts, and Simulation state checks such as the shop purchase test just above. Account deletion has no such coverage. The town page's DeleteCurrentAccount stands for the option page's delete path after the player confirms. After it runs, the page controller should switch to the login page, client options such as PlayMinute should be cleared, and the simulated server should no longer have a home. I still need to confirm that DeleteCurrentAccount exists on NGUI_PageController_Town with that behaviour, and that Simulation.IsExistHome reflects the deletion.

I plan to add one Fact rather than unit-test the pieces. The outcome depends on the page transition and on asynchronous server replies, so I use the same RunUntil polling as the neighbouring tests. Before deleting, I set PlayMinute to 12. That makes a reset to 0 observable, because an option that was already 0 would prove nothing. The test then checks three things: the controller becomes NGUI_PageController_Login within 10 seconds, PlayMinute becomes 0 within 5 seconds, and IsExistHome returns false.